Axis scan ramping misbehaves in three ways. When no axis hardware is available, the start routine fails on a null reference instead of raising a clear ramping error. When a move fails, the error is logged and the ramp aborted, but the caller never learns the move failed. And the velocity conversion helper creates a disposable unit number that is never disposed. All three should be fixed so failures surface properly and resources are released.

In the start routine, the debug log line reads `this.axis.DeviceId` before the code checks whether `this.axis` is null. With debug logging on and no hardware, this throws a NullReferenceException, and the intended `RampingException` ("Cannot perform scan with axis, hardware not available.") is never reached. I move the null check above the log block so it is the first use of `axis`. The target positions are still set to `UnitNumberWithEvents.EmptyValue` before the check, as they are today. In the move's catch block, the code logs the message, calls `Abort()` and then returns normally. The caller cannot tell a failed move from a successful one. I add a bare `throw;` after `Abort()` so the original exception and its stack trace propagate, rather than wrapping it in a new exception. Callers of this move probably need a look, since they may have relied on it never throwing.

`ConvertVelocityToBase` creates a `UnitNumber` and drops it. Because the change adds a `using` block, `UnitNumber` must implement IDisposable. The `using` block disposes it even when `GetValue` throws.

Tests should check three things. Starting with a null axis and debug logging enabled must throw `RampingException`. A failing move must call `Abort()` and still rethrow the original exception. The velocity conversion result must stay the same.